The XML doc comments on the rule-mode enum carry model numbers in parentheses, such as "(016, 009)" and "(009)", which readers cannot interpret. The comment on Lazy also names only the civil model as a source, when the geometry model's deferred rules use that name too. The comments should say plainly which models use each name, without the opaque numbers.

The enum in Bentley.RalmeNo.Objects.RuleManagement lists extra mode names, Lazy and then Deferred, Static, Immediate and the rest, that the rule manager treats as Normal. The summaries on them carry bare parenthesized numbers. These mean nothing to a reader and will go stale as models change. The Lazy summary also credits only "the civil model's deferred rules", but the name comes from both the civil and geometry models. I am rewording the Lazy summary to cover both models and dropping the numbers from both summaries.

Only comments change. Enum members, their order and the Normal mapping stay as they are, so no test needs to change. The sibling state enum has the same "(009)" note beside Full, InUse and the other states that are treated as Activate, so I am removing it there as well to keep the two consistent. A quick search for other parenthesized model numbers in this namespace is probably worthwhile.